In the game scene, the average line is built as a plain score line. It has only a centred score label and no name. It should look like the saved-state line: an "AVERAGE" name on the left and the score on the right, shown as it is set. That way players can tell what the number means.

Right now the average line is built as a ScoreLine. It gets one label, "AverageLineScore", at x 0, and no name text. The saved-state line next to it is a PlayerScoreLine. It has a score label at 4 and a "SAVED" name label at -4. The task says the saved-state line shows its score as soon as it is set. So plain ScoreLine probably handles display in some other way, maybe with an animation or a delay, which doesn't suit an average. I'll switch averageLine to PlayerScoreLine, move its score label to 4, and add an "AverageLineName" label at -4 with the text "AVERAGE". This matches the saved-state line exactly. The other option would be to keep ScoreLine and add a name field to it, but the saved-state line already does this, so reusing its type is simpler.

I still need to check any code that reads averageLine or expects it to be a ScoreLine. It might assign a score to it or look it up by type. Its visibility flag stays false. A test should find "AverageLineName" reading "AVERAGE". It should also check that "AverageLineScore" shows a newly set average right away.